Two tests put the emulator into the bootloader with the same three steps: a PrzejdzWBootloader call, a wait until both sides report the bootloader, then a one-second pause. Each copy carries its own comment. The sequence should live in one place on the test bench so the tests share it and stay consistent.

Right now two tests in this file repeat the same three steps. They call b.Emulator.PrzejdzWBootloader(), then Czekaj until b.urzadzenia.komunikacja.bootloader and b.urzadzenie.bootloader are both true, then Thread.Sleep(1000). The comments differ. One says the user confirms and picks a file, the other says the user answers No. Either way the second exists so InfoOUrzadzeniu's dialogs get their turn and the answered BOOT command can leave the queue. If the wait condition or the delay changes, both copies have to change together, and more tests of this kind will probably need the same entry.

I'm moving the sequence into a method on Stanowisko, WejdzWBootloader, with the shared explanation in its doc comment. Both tests then call b.WejdzWBootloader() right after CzekajNaStart. A bare helper that only sends the command would leave each test to redo the wait and the sleep, so it wouldn't remove the duplication. The steps and their order stay exactly as they are, so test behaviour shouldn't change. The tests themselves check that: the upload still goes through, and switching back to the program with PrzejdzWProgram still clears bootloader on both sides.